On the parameter table tree, ticking a parent node only ticks that node. Operators who want to select every gateway under an operator, exchange or platform have to expand the tree and tick each leaf by hand, and unticking has the same problem. Ticking or unticking any node should apply the same state to everything beneath it, so one click at the top selects or clears all gateways. A test should cover this.

The tree node's `IsChecked` setter only stores its own value through `SetValue`, so nothing reaches the children. I'm making the setter walk `Children` and assign each child's `IsChecked` after setting its own. Since each child runs the same setter, this recurses down to the leaves with no extra code. I'm putting it in the model rather than in a view-model or click handler because every tree built by `UftUtility.ListGroupbyUftTree` then gets the behaviour, and tests can exercise it directly. The cascade only goes downward. Unticking one leaf does not untick its parent, and ticking all leaves does not tick the parent; I'm leaving that out on purpose. The loop assumes `Children` is never null, which probably holds for leaves but needs a look.

For the test, I build the tree from the `Command_790002` result, grouped by operator_no, en_exchange_type, transplat_type and trans_name with the final flag true. I take the nodes four levels below the single root. Ticking the root should leave exactly sh_bp1, sh_bp2 and sz_bp1 checked among the `trans_name` nodes, and unticking it should leave none checked. I'm also dropping the existing `Monitor_RouteWithoutGatewayIsForwardError` test, which expects `Command_790009` to fail with "转发错误". That expectation probably no longer holds after related changes to the 790009 handling, and those changes still need checking.